In the area-change statement (VVtab1), when no allocation of new owners is solved, the second new parcel in group 2 probably shows "detto" under the acquirer column. Each row should read "doterajší", since "detto" suggests a shared new owner that was never set.

I suspect the code that fills ns_nadob for the group 2 rows (the new parcels with their parts) shortens a value that repeats the row above to "detto". I still need to confirm that in the statement builder. The shortening makes sense when a real acquirer is named. "doterajší" is different: it means each parcel keeps its own current owner, and those owners can differ, so "detto" would misstate it. I will only skip the shortening when no allocation is solved, and keep "detto" for named acquirers. A broader change to the repeat logic would alter statements that are correct today.

In the existing frmVvKnTot test I will add ns_nadob to the group 2 query, ordered by zm_cdi. I will assert that the two rows together read "doterajší doterajší". The test should keep its existing checks: two rows, and a zero difference on the first row.